Callers that complete an achievement pass the full-progress value as a bare literal, written 100, 100d, 100.0d or 100.0f depending on the file. The completion checks also compare against their own literal. Completion should be expressed one consistent way everywhere, so the value can't drift or be mistyped.

In this Stats class, finishing a quest or watching a video ad reports AchQuest1 or AchVideoAd1 with a bare integer 100 through SocialManager.ReportAchievement. The second achievement in each pair reports fractional progress as count / 10d with the trailing true flag. Elsewhere the same "fully done" value shows up as 100d, 100.0d or 100.0f. IsComplete and IsIncomplete in SocialManager compare percentCompleted against 100.0. Nothing ties these together, so a typo or a different scale in one caller would quietly leave an achievement unfinished.

I'll route every full-completion call through a single named value on SocialManager, ProgressComplete, and make IsComplete and IsIncomplete compare against it too. A local constant in each class would still leave the value duplicated. The fractional AchQuest2 and AchVideoAd2 calls stay as they are, because their scale is set by the boolean argument. A test should check that reporting ProgressComplete makes IsComplete true. It should also pin that values just below it still read as incomplete, so the >= and < boundaries stay consistent.